The Universal List Control's client-side behaviour breaks in real pages. Right-clicking a list inside a naming container (master page, user control) calls a script object that doesn't exist. Configured client-side handlers such as KeyDown are also not picked up reliably when the startup script is generated. Both should work wherever the control is placed.

The startup script creates the client object under the name "$" plus ClientID, and calls main_init on it with the grid. The oncontextmenu attribute, however, is built from "$" plus ID. When the control sits inside a naming container, ID and ClientID differ, so raise_RightClick is called on an undefined variable and the script throws. Building the attribute from ClientID makes it match the startup script. ID would work only where there is no naming container, so ClientID is the only consistent choice.

The handler block reads __ClientSideHandlersConfiguration.KeyDown and similar fields. The backing field is probably not always set from the ClientSideHandlers property by the time the script is built. I assign it from the property just before those checks so the script reflects the current configuration. If the property can return null, reading KeyDown on it would throw before the IsNotNullOrEmpty checks run, so that getter still needs a look. A test should render the control inside a naming container and check that the oncontextmenu script uses the ClientID-based name. It should also check that a configured KeyDown handler appears in the startup script.